The base placement code in levelGen wraps each integer coordinate in a ceiling-rounding call. That obscures the math and suggests the offsets might be fractional. Coordinates should be computed as plain integer arithmetic, with the same spread of bases across sections and octants.

Each base coordinate is built from an integer Random.Range(0, SectionLength) plus i * SectionLength. The comment already relies on that being the integer overload with an exclusive max, so SectionLength is probably an int. The sum is then passed through Mathf.CeilToInt and multiplied by RandomPlusMinus(). Because the sum is already an int, CeilToInt only widens it to float and rounds it back. That is a no-op for ordinary sizes, but it can lose precision once values get past float's exact-integer range. It also misleads readers into thinking there is fractional data being rounded up.

I'll drop the call on all three axes and keep the integer expression and the per-axis sign exactly as they are. I won't switch to float math or introduce a helper, because the goal is only to make the arithmetic read as what it is. A test should pin down two things for each axis. The magnitude should fall between i * SectionLength and i * SectionLength + SectionLength - 1 inclusive. The sign should vary independently per axis, so the existing octant behaviour stays as it is.